When I pick the World of Warcraft executable and the path can't be written to the configuration, the launcher shows an error about the setting, then still says "Path set successfully" and carries on with launching as if the path were stored. A failed save should be reported once, and the launcher should not continue or claim success. Instead it should stop, just as it does when I cancel the file dialog, so I can fix the problem and try again.

Right now the general setting-save helper catches every exception, shows a "Configuration Error" box and swallows the error. SaveWowPathToConfig calls it inside its own try. Because nothing comes back out, its catch never runs, and it always goes on to show the "Path Saved" message. PromptForWowPath then returns true no matter what happened, and the caller near the top carries on as if the path were stored. The doc comment on PromptForWowPath even states this behaviour. The real cause is the helper swallowing the error, so the fix starts there.

I'll make the helper rethrow with a bare throw, which keeps the stack trace. I'll keep RefreshSection inside the try. SaveWowPathToConfig already has a catch that shows a WoW-specific error. I'll let it report the failure and return false, and return true after the success message. PromptForWowPath then returns that result directly, so a failed save looks like a cancel to the caller. I'll update the comments there and in the doc comment. A catch that only rethrows could simply be dropped. I'm leaving it in to hold the comment explaining why errors pass through.

The main risk is other callers of the helper. Until now they never saw an exception, and now they will. Each one probably needs its own handling, and I still need to check them. A test should force the config write to fail and check three things: one error box appears, no success box appears, and PromptForWowPath returns false so the launch stops. A normal save should still return true.